Two tests in the AutoDiscoveryWizard test class repeat the same four steps to get into the edit flow. Each one shows the form, checks the "edit existing" radio button on the welcome page, queues a file for the open-file dialog and clicks Next. Because the setup is copied, any change to how the edit path starts has to be made in several places, and the tests are harder to read. The tests should share this setup so each one reads as its scenario, with no change in behaviour or assertions.

Two tests each start the edit-existing path with the same sequence. They call form.Show(), find the WelcomePage through the m_CntrlMainFrm field and set its rdoEditExisting RadioButton to checked, enqueue a path on answers.Files and click btnNext with Ui.Click. The only thing that varies is which file is queued: the first test passes file, the other passes empty.

I'll pull this into a private static helper in the test class that takes the form, the DialogAnswerer and the file path, and runs exactly those four steps in the same order. Order matters here. The file has to be in the queue before Next is clicked, because the dialog answerer probably dequeues it when the open-file dialog appears. Setting messages = answers.Messages stays in each test, before the call, because it is local to each test and unrelated to starting the wizard. I'm keeping the helper narrow: it only starts the edit flow and makes no assertions. One test checks that EditExistingIPListPage is visible. The other expects to remain on the WelcomePage and then queues a second file and clicks Next again. An assertion inside the helper would break that second case.

The file-creating helper just above, which returns path, is a separate concern, so I leave it alone. No production code changes. The refactored tests should still pass exactly as before, with the same visible pages, list contents and messages. Other tests probably repeat the same steps and could use the helper later.